The `Is` overrides across the data-access models each hardcode their own default tolerance, written variously as 1e-7, 1e-07 or 0.0000001. All models should share one default taken from `ModelBase`, so that the value stays consistent and can be changed in one place.

Every `Is(ModelBase, double tolerance = ...)` override carries its own literal default. In this file both `ContributionUsagePage` and `ContributionUsageProviderSummaryItem` use 1e-7. Sibling models use 1e-7, 1e-07 or 0.0000001. These are numerically the same value, but they are copies. C# takes an optional parameter's default from the declared type at the call site, not from the base, so a call through the concrete type uses whatever literal that override declares. If someone ever changes the base default, these copies drift apart silently. I'll point each override at the shared `TOLERANCE` constant on `ModelBase` instead of repeating a number or dropping the default. Dropping it would force callers that use the concrete type to pass a tolerance.

I still need to confirm that `TOLERANCE` exists on `ModelBase` as a const, since default values must be compile-time constants, and that it equals 1e-7 so behaviour stays the same. The nullable `ModelBase?` signatures here stay as they are. A test should check that `Is(x)` and `Is(x, 1e-7)` agree for a model with a floating-point field near the threshold.